In Anim mode, a SoundEffect with a moveGameObject plays its sound on the animated object. That sound uses the configured clip but ignores the volume, pitch and loop settings from the inspector, so animated sounds play with the wrong settings. The animated object's sound should honour all four settings.

When controlType is PlaySoundControlType.Anim and moveGameObject is set, Awake-style setup adds a second SoundEffect to moveGameObject. Its moveGameObject is null, so its StartResponse and EndResponse are what actually create the sound. Only m_AudioClip is copied to that helper, so m_fVolume, m_fPitch and m_bLoop keep the component's defaults, whatever they probably are. The bug is simply incomplete copying when the helper is configured.

The fix is to copy those three fields too, next to the clip. I could instead have the helper read back from the original component, but the code already pushes values onto se, so extending that keeps things consistent. I should check that no other serialized field affects playback in StartResponse. The comment about what gets copied needs updating. A test should set non-default volume, pitch and loop on an Anim-mode SoundEffect and assert that the added component on moveGameObject has matching values.